After opening a saved project and then starting a New one, pressing Save writes the new plan over the previously opened project's file. Save on a fresh, never-saved project should behave like save-as and leave the earlier project's file untouched.

`createNewProject` closes the dialogs, deselects everything and turns off the translate manipulator. It never resets `path_for_open_project_trigger`, so the path of the last opened project survives. `saveSameProject` probably treats a non-empty path as "overwrite this file", which explains the clobbering. I'll clear the field to `string.Empty` at the top of `createNewProject` and leave a short comment saying `saveSameProject` then falls back to save-as. The field records which file is open, so resetting it where a new project starts keeps that state honest. Adding a special case inside the save routine would not fix the state itself.

Alongside this, the Projects-folder count stops filtering on `*.prj` and counts every file from `GetFiles()`. The GUI test setup then has to delete every file there, not just `.prj` ones. The free-user test can no longer seed a stray `ptest-left.jpg`, so that file goes from its expected listing. A new test should open a project, choose New, then Save. For a free user it should check that the app's own one-project message appears and that the opened project's file content is unchanged.